In the log summary that reports browser freezes, the count of freezes that happened while Scam Check Pro was reading the browser sits in a variable named "nearby". That name suggests closeness in time and misleads anyone changing the three-way message logic. The name should describe what is actually counted, and the summary text should stay exactly the same.

The summary keeps log lines that mention browser freezes or screen reading. From those it counts n, the "BROWSER NOT RESPONDING" lines. It also counts the lines that contain both that text and "WAS reading it", and it counts "Slow screen read" lines. The second count is then compared with 0 and with n to pick one of three messages. None, all, or some of the freezes fell during a read. The variable is called nearby, but the count has nothing to do with time proximity. It only means the freeze was logged while a read was in progress. I'm renaming it to whileReading so it matches the comment about the three cases and the message wording. A comment alone would leave the misleading name at every use.

This is only a rename. The filter, the comparisons and every message string stay as they are, so nothing the user sees changes. The name is used in the declaration, in both ternary conditions and in the partial-count message, and all of them need updating together so the code still compiles. Any existing test of the summary output should pass unchanged. A useful test would feed in some, all and none of the freezes marked "WAS reading it" and check each of the three messages.